In TargetScale, the private field holding the cached transform is called just `t`. That name says nothing about what it holds and reads poorly next to the public fields. Give it a descriptive name so the scaling code is easier to follow. Behaviour must not change.

TargetScale stores `this.transform` in a private field `t` during Start. The per-frame update then writes `targetScale.activeVector` into that field's localScale. The single-letter name hides that the field is a cached Transform, and it is easy to confuse with other short locals. I'm renaming it to `cachedTransform` because the name then states both what the field is and why it exists, which is to avoid fetching `transform` every frame. A rename keeps the caching as it is, so the update path does the same work as before.

The field is private, so only its declaration, its assignment in Start and its use in the update method need to change. No serialized data or outside callers can depend on it. TargetAlpha gets the same tidy-up, where the local `a` becomes `alpha`. No new test is needed, though existing behaviour should still hold: localScale tracks `targetScale.activeVector` each frame.